Font sizes set through the font_size key come out wrong: every value gets "mm" appended, even though font sizes are normally given in points or with their own units. Font size should be passed through as written, like font weight and color.

Right now LoadFont calls LoadStyle for font_size. According to its comment, LoadStyle appends "mm" to the value unless a callback is given. So a font size is always treated as millimetres, and any unit the value already carries ends up followed by "mm". The neighbouring font properties, font_family, font_weight and color, already go through LoadStyleRaw. From its use with font_weight and color, LoadStyleRaw probably writes the value without a unit suffix. I still need to check that it turns font_size into font-size the way LoadStyle does. If it does, font_size should use it too.

I could instead pass LoadStyle a callback that returns the value unchanged. That keeps LoadStyle's bool return, but nothing in LoadFont uses that return. The raw helper is the simpler fix. LoadStyle's comment uses font_size as its example of underscore-to-hyphen conversion, so I'll switch the example to margin_top, a key that really goes through LoadStyle now. A test should check that a font_size of "12pt" produces a font-size of exactly 12pt, with no "mm" on the end.